The implicit and explicit conversion checks in XCast are hard to read because of their local variable names. Each check loads two cached dictionaries of operator methods: one keyed by the target type and built from the source type's operators, and one keyed by the source type and built from the target type's operators. Both are called `mis1` and `mis2`, which says nothing about which is which. Anyone reading or changing this code has to work out the difference every time. Please give them names that say what they hold, with no change in behaviour.

The two conversion checks, one for `op_Implicit` and one for `op_Explicit`, have the same shape. After an early-return path, each looks up a dictionary for `from` in one cache and a dictionary for `to` in another. If a dictionary is missing, it is built by reflection over the public static methods and stored in the cache. The method then returns true if either dictionary holds the opposite type. The first dictionary comes from `from`'s operators whose parameter is `from`, keyed by return type. The second comes from `to`'s operators whose return type is `to`, keyed by parameter type.

The trouble is only the naming. `mis1` and `mis2` read as "MethodInfos, first and second", which hides the real difference: one set is declared on the source type and one on the target type. That matters when reading `mis1.ContainsKey (to)` next to `mis2.ContainsKey (from)`. Someone could easily think the checks were swapped, or "fix" one into a real bug. The caches already follow this split, for example `ImplicitConvertionCache` keyed by `from` and `ImplicitConvertionToCache` keyed by `to`, so the locals should too. I'll use `methodsFrom` and `methodsTo`. They match the parameter names and say where the methods are declared, and then `methodsFrom.ContainsKey (to)` reads naturally.

I also thought about pulling the duplicated lookup into a helper that takes the operator name and the two caches. The two methods differ only in "op_Implicit" versus "op_Explicit" and in which caches they use. That would be the bigger cleanup, but it changes the structure, and the request is about readability with behaviour untouched. A rename has no risk. I'm also keeping the misspelled "Convertion" cache names as they are, because renaming those fields may touch other code in the project that I'd have to check first. The local rename is enough here.

The rename applies in both methods, to the declarations, the `out` arguments, the assignments inside the cache-miss branches, the writes back to the caches, and the two `ContainsKey` checks. The code stays the same in every other way: the reflection queries, the `ToDictionary` key selectors, the order of the checks, and whatever follows the shown blocks. These are locals, so nothing outside the methods can refer to them and no callers change.

Edge cases stay as they are, since the logic doesn't change. `ToDictionary` would still throw if two matching operators shared a key. The `GetParameters () [0]` indexing assumes each matching operator has a parameter. Cache misses still fill the shared static dictionaries without locking. I'm not touching any of these in this change.

Testing is mostly a matter of confirming nothing moved. Existing tests for the implicit and explicit checks should pass unchanged. If they're thin, they should cover four cases for each operator kind: an operator declared on the source type, one declared on the target type, no operator at all, and a second call that hits the warm cache. A missing or reversed reference in one of the two methods would then show up as a wrong result.